The interop wrappers for the plant classes, such as BambooSpruce, AllPeater, UltimateDoomGatling and UltimateDoomScared, cast every native object pointer through the Il2CppObjectBase base type, as in ((Il2CppObjectBase)this).Pointer. The casts add nothing, since these classes already inherit Pointer. They make every invoke call and field accessor long and hard to scan. I want these wrappers to read the native pointer straight off the instance, in the same style across all the generated classes, with no change in behaviour.

Right now every wrapper method in BambooSpruce takes the native object pointer through an explicit upcast, ((Il2CppObjectBase)this).Pointer. Shoot1 does this twice, once to resolve the virtual method with il2cpp_object_get_virtual_method and once as the receiver for il2cpp_runtime_invoke. CrashWithZombie and the parameterless constructor do it once each, as the receiver. The other wrappers (AllPeater, UltimateDoomGatling, UltimateDoomScared and its nested __c) use the same pattern, and UltimateDoomScared also uses it in the coordination field getter and setter that work out the field address from the pointer. The cast is redundant because these classes derive, through SpruceShooter or Shooter, from Il2CppObjectBase, so this.Pointer resolves to the same member.

I'm replacing each cast with this.Pointer and not adding a helper property or a local variable. A helper would introduce a new name for something the base class already exposes. A local would change the shape of every method for no real gain. The one thing that needs a look is whether any of these classes, or a class between them and Il2CppObjectBase, declares its own Pointer member that would hide the base one. If one did, the cast would be choosing the base member and dropping it would change which pointer gets used. I expect nothing hides it, but I'll check before doing the change across every file.

The rest stays as it is. The virtual-dispatch lookup, the argument arrays, the RaiseExceptionIfNecessary calls and the null-pointer handling on return values don't change, and neither do the CachedScanResults attributes. The change covers many generated files, so I'll apply it the same way throughout. A test only needs the build to succeed and one existing call path to behave as before, for example Shoot1 returning null on a zero pointer and the constructor running the native .ctor, because behaviour should not change at all.